The collisions detector view model needs two fixes. First, starting a clash detection run marks the journal as Started before the server has accepted the request, so the list says the run has begun when it is only waiting. The journal should read as queued until the server reports otherwise. It must still count as in progress, with its run and edit commands disabled while the request is pending. Second, the file has to compile cleanly against the reworked journal details and settings view models. That means no ambiguous type names, no stale imports, and overrides that match their base signatures.

When the user runs detection on the selected journal, the view model sets `selectedJournal.State = JournalState.Started` and then awaits `_collisionsJournalsService.DetectCollisionsAsync` to get the `DetectionServerOperationId`. `JournalState` is an alias for `ServerOperationStatus`. The comment explains the early assignment: it makes the item show as in progress and disables its run and edit commands during the await. That intent is right, but the value is wrong. At that point nothing has started on the server; the request has only been submitted. `ServerOperationStatus` has a `Queued` value, and that is the honest state until the server's own status updates move the journal on. I'll set `Queued` and update the comment to match.

The thing that could break is the in-progress check. The run and edit commands, and whatever decides the item "shows as in progress", have to treat `Queued` the same as `Started`. I still need to read those predicates on `JournalItem` and in this view model. If any of them compares only against `Started`, switching the value would quietly re-enable the commands during the await, and I'd have to widen that check too. The failure path also needs a look. If `DetectCollisionsAsync` throws, whatever currently resets the state after a failed `Started` must also reset from `Queued`, so a journal is never left stuck as queued.

The rest is about compilation against the new and reworked neighbours. The journal details view model now takes an `ITransitionManager` from `Welletec.Pilot.SDK`. I also need `Welletec.Pilot.Bim.SDK.ModelTab.SidebarTab` here. With that many namespaces imported, `ITransitionManager`, `Constants` and `LayoutHelper` probably resolve ambiguously. I'd rather pin each one with a using alias (`Welletec.Pilot.SDK.ITransitionManager`, `Welletec.Pilot.BimConverters.Core.Constants`, `Welletec.Pilot.VisualElements.Tools.LayoutHelper`) than fully qualify every use site or drop whole namespaces I still need.

Several imports are no longer used. These are `ObjectForRemark`, `ViewModels.ListView`, `IssuesClassifications`, `BimUtils.Commands`, `Themes.Resources.Localization`, `Theme.Common.Data`, `Bim.SDK.DataClasses` and the `Interactive3D` namespace, together with its `ManualTransition` alias. I'll remove them. Keeping them only widens the set of names that can collide, and the `Interactive3D` import may itself be one source of the ambiguity.

`CreateNewItemCore` and `CreateNewFolderCore` currently override with named tuple returns, `(Guid newItemId, bool isFolder)`. C# rejects an override whose tuple element names differ from the base member's. The base most likely declares a plain `(Guid, bool)`, so I'll drop the names here rather than change the base, which other browser view models probably override as well. The bodies already return `(id, false)` positionally, so nothing inside them depends on the names. Any caller reading `.newItemId` or `.isFolder` off the result would stop compiling, and I'll check for that.

Tests should pin down the user-visible behaviour. While `DetectCollisionsAsync` is pending, the selected journal's state is `Queued`, it reports as in progress, and its run and edit commands cannot execute. Once the call returns, `DetectionServerOperationId` holds the returned id. When the call throws, the journal leaves the queued state. Creating a new journal and a new folder should still return a fresh id, with the folder flag `false` for the journal.